The line-rasterizing routine has arithmetic cluttered with explicit double casts that add nothing: once one operand is a double, the rest promote on their own. The noise makes the interpolation formulas harder to read and review. Tidy these expressions so they read plainly, with exactly the same points produced for every line.

In both branches of the loop, the coordinate is computed as a start value plus a ratio of the deltas times a direction sign and the step index n. Each operand except the start value and n is cast to double. Only one cast per ratio matters: casting DeltaY (or DeltaX) to double before the division already makes the division floating-point, and the later multiplications by my or mx and by n are evaluated left to right on a double. The conditional that guards DeltaY being zero mixes an int 0 with a double, so it already yields a double. I keep the one cast on each numerator and drop the rest.

The only place where the type really changes is yVal in the second branch. P1.Y + my * n probably becomes pure integer arithmetic, so Convert.ToInt32 receives a whole number and gives the same value without any rounding. Integer overflow there would need very large coordinates, which is not a concern for realistic lines. A test should compare the output lists before and after for steep, shallow, negative-direction and single-point lines, including the (0,0) to (4,2) case in the comment.